Several game tests run one after another in the same process, and summons from a later game can go to a dungeon floor left behind by an earlier run. A fight with summoning monsters then misbehaves depending on test order. Each test run should start with no leftover summon handler, so that results do not depend on which tests ran before.

The test setup already clears several static fields so that each run starts fresh. It sets the static _downloadPath fields to null, clears QuizPackageManager._tempPath, empties the analytics events, clears MasterAudio's played sounds and resets the master volume. It does nothing with SummonAbility's static HandleSummonCharacter event, which each dungeon floor hooks. Once one run has built a floor, that handler stays, and later summons can be sent to the stale floor and not to the one being played. The new explore and combat tests play many floors in one process, which probably makes this show up.

I'll reset the event's non-public static backing field to null by reflection, next to the other resets. That matches the existing pattern and leaves the game code unchanged. I still need to check that a new floor subscribes again when it is built, so nulling the field loses nothing within a run. A test in which a monster summons should then see the summon land on the current floor, whatever ran earlier.